A grid's header collection can add text columns but has no way to add a check column, the tick column the grid draws as a picture with no caption. Screens need one so users can mark rows. It should reuse the collection's default image and size.

HeaderCollection builds ColumnHeader objects under the current name set by SetCurrentName, and AddTextHeader takes a caption, width and alignment. GridControl marks a column as the check column (HasCheckColumn and CheckColumn) and draws its image when the header's Kind is ColumnHeader.HeaderKind.Caption. That kind name is unclear, but it is what the grid tests for. So a check header needs that kind, an empty caption, and the image. A check column has no caption or width choice of its own, so I take no parameters. I use defaultImage for the picture and defaultImageSize for the width, both from SetDefaultImage.

Like the other add methods, it does nothing when currentName is "", which also catches Nothing. ColumnIndex is CountHeaders(currentName) + 1, and the key is "Header" & headerCount, which then goes up by one. A test should set a name and a default image, add the header, and check Kind, the empty Caption, Width, the image and the column index. It should also check that nothing is added when no name is set.